Running LTA on a closed polyline, such as a 30×30 square, should leave the original alone and add exactly one closed outline beside it. That outline should trace the same shape, with a perimeter of 120 and an area of 900. A closed input has no real end, so nothing extra should be added after the final fitted piece.

In TraceBoundary, after fitting, the code looks at the end of the last fitted piece. If it lies more than 0.00001 from pts.Last(1), it adds a bridging Line, coloured 150, to that point. This makes sense for an open list. For a closed list the join back to the start has already happened earlier, so the bridge probably adds an extra segment. The result is then not a single clean closed outline, and its length no longer matches the square's perimeter. I'll make the bridge depend on the list being open, tested as pts[0] lying 0.00001 or more from pts.Last(1). I'm keeping the existing gap check unchanged rather than restructuring the earlier join logic.

The test draws a closed square and runs LTA with 0.5 and ALL. It then checks there are exactly two polylines and that the second one is closed. It pins its length to 120 and its area to 900, each to six digits, so any stray bridge or duplicated edge would be caught.